The dessert scene should offer only chairs and tea cups as draggable ornaments. Tablecloths, plates and teapots are being dropped as ornament kinds. The ornament-swap tests still exercise and map all five kinds, so they need to match the reduced set.

The theory OrnamentDraggedOntoTheSceneSwapsEveryPlaceOfItsTypeAndIsMarkedChosen runs for Chair, TableCloth, Plate, TeaCup and TeaPot. PlacesOf switches over the type to pick the matching list on ReferencePositionParentController, and its default branch falls through to teaPotTransformList. Once tablecloth, plate and teapot stop being ornament kinds, those enum values and probably the tableTransformList, plateTransformList and teaPotTransformList fields go away. The test would then fail to compile, or would keep asserting on places that no longer exist.

With only two kinds left, I am replacing the switch with a single conditional: Chair maps to chairTransformList and anything else maps to teaCupTransformList. Any type other than Chair silently maps to tea cups. That is fine while the enum holds just those two values, but it would hide a third kind if one were added later. OrnamentResourceOf and other helpers in the file probably still have cases for the dropped kinds and need a look. The remaining theory rows should still show that dragging a chair or a tea cup swaps every place of that type and marks the ornament as chosen.